When the installer's custom action cannot write the CallingCards registry key under SOFTWARE\DALVELIN, for example without administrator rights, the failure is silently swallowed, so installation appears to succeed. Install and the install-path and document-path key calls should report the failure to their caller.

Today the registry writes in the custom action sit inside try blocks whose catch (System.Exception) is empty. A comment notes that opening the key for write under LocalMachine needs administrator rights, and any failure there simply disappears. Install, AddInstallPathKey and AddDocumentPathKey then return normally even though nothing was written, which hides a broken install. I want the exception to reach the caller. Rethrowing with a bare throw keeps the original exception and stack trace, and the comment should say that failures are passed on.

For the test I need a write that fails in a repeatable way. Under Mono the registry lives in folders, so I create the SOFTWARE\DALVELIN parent and place an empty file where the callingcards key folder should be. The test checks that all three calls raise an IOException or a subclass, and it deletes the file in a finally block so later tests are not affected.